When saving a dépôt, a failure in saving its document is swallowed. The code carries on and saves the dépôt anyway, outside the protected path, so the caller believes the save worked. A failed document save should make the whole save report failure.

Right now, after writing the XML to the file, the method calls `_depotBDD.SaveDocument()`. Only if that succeeds does it call `_depotBDD.Save()`, then `_docaactBDD.Save()` and `MarkClean()`. If `SaveDocument` returns false, nothing in the nested block runs. Execution then falls through to the plain `_depotBDD.Save()` further down, outside the try. A failed document save can therefore end up looking like a normal save. The fix is to return false as soon as `SaveDocument` fails, and to keep the existing `Save()` branch as it is. I considered folding both calls into one combined condition, but then a `SaveDocument` failure would still reach the fallback, and that is exactly the problem.

The `Save()` false path is left alone on purpose. The comment should describe both cases accurately. I still need to check what the fallback `Save()` and any error state are expected to be when we bail out early. A test should make `SaveDocument` return false and check that the method returns false, that neither `_docaactBDD.Save()` nor `MarkClean()` runs, and that `_depotBDD.Save()` is not called.